In the ShtrihM export from the database, each device's transactions go out as a separate group. When a group with lower Ids is written after a group with higher ones, the saved cursor goes backwards and the next pass writes some transactions again. The cursor should only move forward, so nothing is written twice.

Right now, after each device group is written, `SaveCursor` is called with `dataToSend.Last().Id` for that group. Groups are split by device, not by Id. So with transactions 1 and 3 on device 5 and transaction 2 on device 6, the device 6 group can be saved last and store 2. On the next pass, 3 is exported to 5.rep again. Saving once after all groups would also keep the cursor from going back. But the point of saving per group is that groups already written are not exported again if a later group fails, and I want to keep that. Instead I keep a running maximum in `lastTransactionId` with `Math.Max` and save that each time. `lastTransactionId` probably already holds the value loaded from the cursor, which I still need to check, so the maximum also never drops below the stored position.

The existing test waits until the cursor equals 2, which is exactly the backward value. It should instead do two passes. The first writes 1 and 3 to 5.rep and 2 to 6.rep. Then transaction 4 is inserted for device 6 and a second pass runs. The test then asserts that 5.rep has no duplicate line, that 6.rep holds 2 then 4, and that the single cursor row ends at 4.